The music test only checks that a loaded song plays and that Stop resets the position. It says nothing about pausing, about pressing Play with no song loaded, or about whether the song survives a save and reopen of the routine. I want one end-to-end test that covers all of these. Play with nothing loaded should leave the time readout at zero. Pause should freeze the count. Saving should record the song alongside the routine, and opening that routine again should bring the song back. The tempo test's count window is also too tight to be reliable and needs widening.

Right now the song test opens the window, loads a three-second WAV, sets the 30 x 8 tempo (BPM box reads 4800), presses Play, waits for the floor count to pass 40, then presses Stop and checks that MusicPosSlider is back at 0. That leaves several user-visible behaviours unchecked. Pressing Play before any song is loaded is never exercised. Pause is never pressed. Nothing confirms that a routine saved with a song remembers it. I'm folding all of these into one test and renaming it to match. The other option is separate tests, but each would have to reload the WAV and set the tempo again, and the save-and-reopen check only makes sense after a song is loaded.

The new flow starts on the Routine tab. I press Play with nothing loaded and expect StatusTimeText to start with "0:00 / 0:00". Then I load the WAV and check that the readout starts with "0:00 / 0:03", set the tempo, and play until the count passes 40. Next I press Pause, wait briefly, read CurrentCount, wait again, and assert it hasn't moved. The first delay lets any in-flight tick settle so the comparison isn't flaky. Stop must still zero the slider.

For persistence, I save via Save As to a temp JSON and wait for a ".music.txt" file next to it whose contents are exactly the WAV path. That sidecar is the format the save logic writes, and the test pins it. New Routine must reset LoadedSongText to "(no song loaded)". Opening the routine again must restore the song's file name. The open dialog probably reuses TestStorage.NextPath, which still holds the saved path, but I should confirm that. In the tempo test, the assertion that 152–200 counts are reached on first tick is too tight under timer jitter, so I'm widening it to 150–260.